The receive pane's context menu carries labels that don't match what its items do, and the save link pops up the send-pane menu anchored to the website link. Saving received data needs its own menu under the save link, offering text, ASCII or hex output.

Right now the link-click handler is named MenuLinkClicked. It enables or disables SendContextMenu depending on whether receiveTextBox is empty, then shows that menu under WebsiteLink. There is also an empty HandleFormLoad handler beside it. The designer declares the receive menu items under names like Clear, Save, Wrap, Font, Exit and Color. UpdateEditMenuState toggles them on undo or selection, which reads as edit-command logic with the wrong names. So the save link opens the wrong menu in the wrong place, and the item names hide their purpose.

I will rename the handler to SaveLinkClicked and point it at a dedicated SaveContextMenu anchored to SaveLink's height. I am keeping the empty-text check so there is nothing to save when the box is empty. The empty handler becomes SaveLinkEnter, still with no body. I am renaming the existing handler rather than adding a new one because the designer event wiring probably refers to these names.

The designer needs the new SaveTextMenuItem, SaveAsciiMenuItem and SaveHexMenuItem. The receive menu items get names matching their roles: undo, cut, copy, paste and delete, select all, and the ASCII, hex, binary and decimal conversions. UpdateEditMenuState then enables SelectAll on non-empty text rather than TimeStamp. ShowTextContextMenu becomes ShowReceiveContextMenu, and its event subscription still needs a look.

A test should pin down three things: the save menu is disabled when receiveTextBox is empty, it appears below SaveLink, and the edit items follow the selection state.